The island info menus share one misleading habit. Each method declares a Transform called textIslandName for the island-name label and then keeps reusing that same variable for the resource texts, the resource icons, the value text and the gold icon. Anyone reading the pirate island menu is led to think the island name is being changed over and over. I want the variable to carry a name that fits its real job as a general scratch Transform. This should be done the same way in every island menu, with no change in what players see.

In MenuIslandPirates, the Transform is first set to the "Text-IslandName" child so its GUIText can get currentIslandControl.islandName. Inside the resource loop it is then reassigned to "Res"+r+"Text" and "Res"+r+"Icon". Through it those children are switched on, given the stock and growth string, and positioned from offsetPos. The name textIslandName only fits the first use. Every later use touches a different child, so the name misleads whoever reads or edits the layout code. The empty, enemy and own island info menus have the same pattern, so I am renaming the variable to the neutral tr in all of them to keep them consistent.

I considered giving each use its own well-named local, such as separate ones for the name label, resource text and resource icon. That would add declarations inside the loop and make these near-identical menus drift further apart. A single rename keeps the structure identical and the change easy to verify. In the enemy menu I also want the magic numbers for resource 3 and building 4, and the mal variable, expressed through named BaseOrder constants. That is a separate clarity fix and needs its own check that the constants hold those same values.

Behaviour must not change in any way. The FindChild calls, the text format with the truncated stock and growth times 4.0f, and the offset arithmetic (aspect ratio times 0.038f plus 0.03f, then 0.05f after each icon) all stay the same. Since the change is purely lexical, a compile plus a visual check of the pirate menu is enough. Resource texts and icons should land at the same positions, and resources with zero growth should stay hidden. Every occurrence must be renamed, or the build breaks.